The local variable in GetAllowedProtocols is named `TLSEnv`. That name suggests the value comes from an environment variable, but it is a hard-coded string. It also uses unusual casing for a local. It should get a clear, conventional name so readers aren't misled about where the protocol list comes from. Behaviour must stay the same.

GetAllowedProtocols<TEnum> sets a local string to the literal "tls12,tls13". It splits that string on commas, drops empty entries, and matches each part case-insensitively against the lowercased names of TEnum. It returns the parsed enum values as a list. The local is called `TLSEnv`, which implies it is read from the environment. It never is, and the PascalCase name also breaks the usual local-variable style. A reader could go looking for an environment lookup that doesn't exist.

I'll rename it to `protocolNames` and update its one use in the query. I'm not turning it into a real environment read, even though the old name hints at one. That would change behaviour, and this task only asks for clarity. The `?? ""` guard stays even though the value can't be null. The literal, the split and the matching are unchanged. Existing tests that check the returned protocols should pass as they are.